Several test methods in the General tab model fixture, and in related fixtures, are never run by NUnit because they lack the test attribute. These checks for graph count, minimum values and population silently do nothing. They should run and pass against the current model.

Populate, SetNumberOfGraphsValid, TestMinSet and SetNumberOfGraphsInvalid are public void methods with no [Test] attribute. NUnit skips them, so they look like coverage but prove nothing. The fix is to mark each one with [Test]. The sibling fixtures have the same gap, and one even carries a comment admitting none of its methods are attributed. I'll attribute those too rather than leave a mix of enabled and dead methods. Once they run, stale expectations will show up. WireUpEvents and UnwireEvents need the MoreRequest handler expectation added, because the presenter now wires it up.

The likeliest failure once enabled is SetNumberOfGraphsInvalid. It calls model.SetNumberOfGraphs(7) and expects an ArgumentException. The model probably accepts 7 now, so I'll need to check the valid range in SetNumberOfGraphs and pick 9 as a clearly out-of-range value. The test should pin down that the exception is raised, and that the number of visible graphs and the event subscriptions are left as they were.